The logging level enum's member names are changing. Its informational member becomes `Info`, and the verbose-style level is now called `Debug`. Call sites across the solution still use the old names, so they no longer build. This includes the API server helper that logs system events, security events and party database updates. Every caller needs to use the current names so the solution compiles again and logs at the same level as before.

In ApiHelper, four trace calls pass `loggingLevel: LoggingLevel.Information`. They log registering a system event, registering a security event, updating the party database, and updating the party database data container. Each also passes a message code such as "itgenahr882" and the DataGuard tags. After the rename, `Information` no longer resolves, so these calls are the only thing in this file that breaks. I could add an alias member back on the enum instead, but that would leave two spellings for one level. It is cleaner to switch each call to `LoggingLevel.Info` and keep the message text, codes, tags and other arguments exactly as they are. The intent is a pure rename, not a change in severity.

Other files need the same treatment. That includes default parameter values, switch mappings like "LogInformation", and places that used `Verbose`, which now maps to `Debug`. Anything that turns the enum into text, such as serialized log records or config values, still needs a look, because those strings would change. The main check is that the solution builds, and that a logged security event still reports the informational level with its message code.